A wall whose mid-height normal-force capacity can't be given (NaN) is counted as passing, both in the evidence dialog and in the report. At the foot, NaN already fails the wall. The mid-height check should fail it the same way, so an undetermined capacity never reads as proven.

For each wall, the dialog builds the ratios n, v and m and combines them into `ok`. The foot ratios use `n <= 1.0` and `v <= 1.0`, and any comparison with NaN is false, so a NaN ratio fails the wall there. The mid-height term is written as `!(m > 1.0)`, which turns NaN into a pass. The comment even limits the NaN rule to "at the foot". The report has the same gap: it only tests `NormalForceMiddle / MaxNormalForceMiddle > 1.0d`, and its own comment admits that NaN does not mark the wall.

In the dialog I can write the term as `m <= 1.0`, matching the foot terms, and drop "at the foot" from the comment. A special NaN branch isn't needed here. In the report the condition is phrased as "fails if > 1", so there I add an explicit `Double.IsNaN(wallSpec.MaxNormalForceMiddle)` check. That makes it set "n.e." and mark the wall, just as at the foot.

The test should run the batch calc and then set `MaxNormalForceMiddle` to NaN. It should then check that the report text says "ist für den Lastfall Erdbeben nicht erbracht." and that the dialog's `resultText` contains "nicht erbracht".